In the subsystem properties view, nothing happens when a user types into a value box or changes the standard or T2 unit combo box. The view model's edit checks never run. Changing a library subsystem's value should warn once. Switching the standard should keep the current OK/save state with the standard's data.

Right now the code-behind of Subsystem_properties only calls InitializeComponent. The value boxes and combo boxes have no handlers that reach the view model, so its edit checks never run on a key press or a selection change. I want to keep the logic in the view model. So each control carries its command in its Tag, and two generic handlers look up that ICommand and execute it. Adding a separate handler per control would duplicate code-behind, so I avoid that. The XAML still needs a look to wire PreviewKeyDown and SelectionChanged and to set the Tags.

For the combo boxes, the first selection comes from the binding, and that should not count as a user edit. Filtering on RemovedItems.Count > 0 skips it. The standard's command receives Save_Button.IsEnabled as its parameter so the view model can store the OK state. The T2 unit's command ignores the parameter. A test should check three things: the initial binding does not fire the command, a real change passes the save state, and a key press runs the Tag command.